The code that builds the enterprise basic information form and the tax-sharing figures wraps values in conversions that do nothing. It calls Convert.ToString on dates that are already formatted strings, and Convert.ToDecimal on an amount that is already a decimal. The same habit shows up in many other screens. It makes the code harder to read and suggests type problems that do not exist. I want these redundant conversions gone across the project. Every displayed and exported value must stay exactly the same: the same date format, the same rounded shares and the same cell contents.

Both date fields, OperationStartTime and OperationEndTime, come from model.czkssj and model.czwcsj through ToString("yyyy-MM-dd"). That call already returns a string, so passing it through Convert.ToString returns the same string. The dates are set twice: once inside the branch that checks model.v206, and again right after EnterpriseDisposalMatter. The nearby comment says the second pair overwrites the first. I am not changing that structure. I only drop the wrapper at all four places, so the values assigned and the order of the assignments stay as they are.

In the tax-sharing block, d is multiplied by 0.25m or 0.5m, cast to double and rounded to two places away from zero. The Convert.ToDecimal(d) around it only makes sense if d is not already a decimal. Multiplying d directly by a decimal literal only compiles if d is a decimal (or converts to one implicitly), so the conversion is an identity and the arithmetic does not change. I keep the cast to double and the Math.Round(double, …) call exactly as they are. Switching to decimal rounding would be a behaviour change, not a cleanup, and could move results by a cent.

The edge cases are minor. DateTime.ToString never returns null, so losing Convert.ToString's null handling cannot matter here. Convert.ToDecimal on a decimal returns its input unchanged. The same pattern appears in other places, and each one needs the same check that the operand already has the target type. Examples are Note text, FileName, decimal ratios and entity amounts that are formatted with "0.00". Where a value might be nullable or an object, removing the conversion would change behaviour or fail to compile, so each case needs a look before it is touched. The other screen that fills jcxx.czkssj and jcxx.czwcsj from the same date fields gets the same treatment.

Tests should pin down output that does not change. A known pair of dates should format as yyyy-MM-dd in both the branch with v206 set and the one without. The three shares for a sample d, such as the comment's 1000.01, should equal what the current code produces. Because rounding happens on a double, I compare against the present output rather than assuming the comment's 500.01.